When the clan window is destroyed, its handler stays subscribed to ClanController.OnMembersUpdate. Later member updates then reach a dead window. Opening the clan view when no current clan is loaded also throws. The window should stop listening once it is gone and should cope with a missing clan.

ClanWindow subscribes OnServerUpdate to the static ClanController.OnMembersUpdate event and never unsubscribes. After a scene reload or after the window is destroyed, the static event still holds a reference to the old component. Each member update then runs UpdateWindow-style code against destroyed UI objects, which probably causes exceptions or duplicate handling. I'll add an OnDestroy that removes the handler. That matches where the subscription sits, and it is how the other windows with static events are being cleaned up. I chose OnDestroy over OnDisable because the subscription isn't tied to enable and disable either.

Separately, the view branch reads currentClan.Level and currentClan.GetJoinType() without checking for null. So when no clan data has arrived yet, it throws. I'll guard the level text, and I'll add currentClan != null to the ClanID <= 0 join-button check. A test should destroy the window, fire OnMembersUpdate, and confirm nothing runs on it. It should also open the window with a null clan and confirm no exception.